Q-MIDI crashes or misbehaves in several patch-editing situations. Gathering wave paths throws when a pitch section or timbre has no source file. Arrow-key handling in the patch tree assumes every key event comes from a tree item. A wave file that fails to load is silently swallowed but still queued as if it loaded. Creating a percussion timbre can index into an empty wave list. These cases should be handled gracefully, and load failures should be reported to the user.

When the code walks subpatch nodes to build `wavPathList`, it reads `SourceFile.FilePath` on a `PitchSection` or `Timbre` without checking for null, so a section with no attached wave throws. Treating a missing source as `string.Empty` fits the existing `path != string.Empty` guard, which already skips empty paths, so nothing downstream changes. In the arrow-key handler, `e.OriginalSource as TreeViewItem` can be null when focus is on something else. Returning early is right for Left and Right and for plain Up and Down. Ctrl+Up and Ctrl+Down should still run, because those branches probably act on the selected node and not on `treeViewItem`. I need to confirm that inside the switch before relying on it.

In the wave-loading loop the catch block keeps the message in `err` and drops it. The failed `file` stays in `willLoadWavPathList`, so it later goes to `_projectService.AddWav` even though it never loaded. I'll remove it from that list and show a `MessageBox` so the user learns why. If every file fails, `waves` ends up empty and `waves[0]` throws in the percussion path. Guarding that branch with `waves.Count > 0` skips creating the timbre. Tests should cover: a null-source timbre during path collection, arrow keys with a non-item source with and without Ctrl, a corrupt wave file being excluded and reported, and no crash when all percussion waves fail.